A button's texture look only works if a SpriteRenderer sits on the same object, unless the renderer is assigned in the inspector. Pads drawn with a MeshRenderer are never found, so their texture does not swap between the up and down images when pressed and released. Such pads should pick up their renderer by themselves and show the right texture for each state.

The texture look's setup fills in spriteRenderer only when it is null, and it does so with GetComponent<SpriteRenderer>(). The existing comment even admits that a MeshRenderer on the object is ignored. So on a mesh-based pad the field stays null and no texture change happens. I want the fallback to look up the base Renderer type, so any renderer on the object qualifies and the rest of the look keeps working through that field. Adding a second MeshRenderer-specific lookup would work too, but widening the type keeps it to a single lookup. Whether the field's declared type and the way the texture is applied need widening as well still needs a look.

For the test I extend the existing button press test. I give the pad a MeshRenderer with a plain material and a ButtonRenderer_Texture wired to the button with two 1x1 textures, leaving the renderer field unset so the fallback has to run. After the press I assert that mesh.material.mainTexture is spriteDown, and after the release that it is spriteUp, next to the existing up/down object checks. The no-errors check then covers the new look too.